The zip-path helpers in GlobalDownLoadZipPath are named as if they delete files, for example DeleteSingleWordZipPath and DeleteSceneZipPath. In fact they only build a path string. Call sites that use them to save, unzip or check existence read as though they remove something. The names should say what the helpers return, so that download code is not misleading.

Each of these static helpers joins ZipFliePath() with the matching zip name and returns the result. None of them touches the file system. Callers use the returned path for several jobs. In WordItem the path becomes singleWordZipPath, next to the name and the URL, before the download starts. UI_MainTreasureIsLand passes it to File.Exists and then to File.Delete. The tests pass it to ZipUtil.UnzipFile and File.Exists. A "Delete" prefix is wrong for all of these uses, and it makes File.Delete(DeleteSceneZipPath(...)) read as a double delete. I'm renaming the helpers to a Get prefix. That matches the existing GetSingleWordZipName and GetSingleWordZipUrl, and the body of each helper stays the same.

This is a pure rename, so every caller has to move with it. The callers I know of are WordItem, UI_BookShelfWord, UnKnownBoxController, UI_OpenWordUIController, ARAnimaManager, UI_MainTreasureIsLand and the tests. There are probably others, such as the music, poetry, story and cygs UI loaders, and I'll confirm them with a project-wide search. The compiler will flag any call I miss. The existing tests should keep passing with only the helper names in their assertions changed, which shows the returned paths are identical.